In CertificateHelper, the certificate that gets reloaded from the exported PFX with PersistKeySet is held in a variable called `cert2`. The name says nothing about its role, so the method is harder to read. It should get a name that says it is the persisted copy, with no change in behaviour.

The method creates a certificate and exports it to PFX bytes. It reloads them through X509CertificateLoader.LoadPkcs12 with MachineKeySet and PersistKeySet, among other flags. That reloaded instance is the one passed to TryInstallCertificate and returned. The comment above it explains why: the key has to outlive the process so that FindCertificate still finds a private key on a later start. The variable is named `cert2`, which reads as a leftover counter. Next to `created`, it hides which of the two certificates is the one that matters.

I'm renaming it to `persisted`, which matches the comment and the PersistKeySet flag. That requires updating its three uses: the declaration, the TryInstallCertificate call and the return. The name is local to this method, so nothing outside it changes. The load arguments, flags and password placeholder stay the same, so no new test is needed beyond the existing ones still compiling and passing.